Each scanner import path (ScanImport01, ScanImport02, ScanImport04 and the dental project import) describes its notification entries with its own set of state names. One path says a project failed, another says the import failed, another reports a failure, and success, retry and "needs the user" cases are named differently too. The notification view and the resolve logic therefore cannot treat entries from different scanners the same way. All imports should report the same five outcomes: imported, duplicate that can be overwritten, user decision needed, not imported, and stored but with a later step to retry.

Right now the import controllers set `importInfo.ImportState` from several overlapping vocabularies. In this file ScanImport01 and ScanImport02 use `Failed`, `FailedResolvable`, `Completed`, `PracticeResolveRequested` and `ManualResolveRequested`. The dental project import uses `ImportFailed` and `RequireUserInteractionToContinue`. The ScanImport04 save path uses `Failure`, `Pending` and `Success`. `ProjectState` is split the same way: one path uses `Completed` or `Ambiguous`, another uses `Success`. The converter results are compared against `ImportStatus.Verified`, `Succesfull` and `ClientSelecetionAborted`. Anything downstream that reads these entries has to know which path produced them, and that is the cause of the inconsistency.

I want one shared state set for the notification entry, with meanings tied to what the user sees. `Normal` means imported. `Warning` means the project already exists and differs, and the resolve action overwrites it. `Conflict` means the user must decide on the practice, the project type or the patient data. `Error` means not imported. `PartiallyImported` means the job is stored but copying scan data or moving the source failed, and the resolve action retries. The converter result gets a matching shared enum: `Succeeded`, `Warning`, `Failed` and `UserCancel`. Mapping the old values one by one onto these, rather than adding new members next to the old ones, is what actually removes the per-path knowledge.

Most of the mapping follows directly. Every hard failure becomes `Error`. That covers patient creation, job saving, the ScanImport01 3D copy, an undetected scan data format, a generic conversion crash, and the project-lite checks. Every retry-able post-save failure becomes `PartiallyImported`: the `_3dFilesChanged` and `_3dDataCopyFailed` branches, the failed backup move, and E4D's `Pending`. The practice resolve request and all three interaction-required branches become `Conflict`. The overwrite-confirmation case becomes `ImportState.Warning` with `ProjectState.Duplicate`. Successful saves set `ProjectState.Normal`, and the final success states become `Normal`. For the converter status, the accepted set stays the two successful outcomes, and user cancel keeps its log-only branch.

There is one subtle pairing to keep. `ProjectState` is set to `Normal` as soon as the treatment is saved, before the 3D copy runs. A later copy failure therefore produces an entry whose project is stored but whose import state is `Error` (ScanImport01) or `PartiallyImported`. The comment already says the job must not be rolled back, and the new names have to keep that pairing meaningful. A `Warning` entry is different. It is the only one that carries `ProjectState.Duplicate`, and it must still carry its resolve action. The `Normal` branches must keep clearing `ConflictResolveAction`.

Beyond this file, the `ProjectState` definition needs `Normal` and `Duplicate`. The converters probably have to return the new `ImportStatus` members. The notification controllers and the view that render or filter by state probably still need a look, because they likely switch on the old names. The comment that still mentions `ImportStatus.Failed` remains accurate, since that member is kept.

A test should drive each ScanImport path through its outcomes and check the resulting pair of import state and project state. A save failure should give `Error` with no treatment id. A copy failure after save should give `PartiallyImported`, or `Error` in ScanImport01, with `ProjectState.Normal` and the new RecordId. A differing existing project should give `Warning` and `Duplicate` with a non-null resolve action. A clean import should give `Normal` with a null resolve action. A user cancel should add no entry.